Before running a catalog installer through the privileged service, the client has to ask the service to authorize that exact run. There is no shared shape for that request yet. It needs one that binds the foreground operation, the privileged session, the artifact hash, the installer kind and interaction, the arguments and the install scope.

The file currently defines CatalogInstallerKind (Executable, Msi) and, probably, the related operation-identity and interaction types. Nothing describes what the client sends to the package installer-authorization route that SoftwareClient now exposes. Without such a request, the service cannot check that the artifact and arguments it approves are the ones the privileged session will actually run.

I'll add an immutable sealed record, CatalogInstallerAuthorizationRequest. It carries the foreground operation id, the privileged session id, the SHA-256 of the artifact as bytes, the kind, the operation identity, the interaction, the normalized argument list and InstallScopeType. I'm using a record rather than a mutable class so the request can't drift after it is built. One thing to watch: equality on byte[] and IReadOnlyList is by reference, so code that compares requests must compare the hash and the arguments by content.

A test should round-trip the record through the JSON serializer the API client uses. It should pin the ordering of the arguments, the bytes of the hash and the enum values, especially the user scope.